Several reminder/training UI tests check things from inside the handlers that drive modal dialogs. When one of those checks fails, the failure is raised while a dialog, or the class lookup window around it, is still open. It then surfaces as a confusing follow-on error or a stuck run rather than a clear assertion message. Each test should still verify the same behaviour: locked hours, class list contents, applied-hours message, the "delete the individual employee training" warning, and database row counts. Every check, though, should be made after the windows have closed, so a failing test reports what actually went wrong.

Today the training-details test reads the enabled state of `nudHRS` and asserts on it inside the `Ui.OnDialog(Of frmTrainingDetails)` callback. The class test goes further. Inside the `frmTrainingGroupLookup` handler it asserts on the `lstTraining` column, on counts from `EMPTRAIN_TRANS`, on `Ui.Messages`, on `ACHIEVEDHR` for transaction 10, and on the list's item count. All of this runs while the lookup form is modal and while `Ui.Click(main, "cmdGroupTraining")` has not yet returned. If an assertion throws there, the exception unwinds through the dialog code. The form may never get its `cmdExit` click, and queued answers stay pending. The report probably shows a secondary error instead of the broken expectation.

My fix is to record what I need inside the handlers and assert only after the outer click returns. In the first test that means a Boolean for whether the hours box was enabled, checked after `Ui.Click(details, "cmdEditTrain")`. In the class test I keep a list of strings. At each checkpoint, after creation, after the refused delete and after the final delete, I add the joined class-list column plus the count of grouped `EMPTRAIN_TRANS` rows. Once the lookup closes, a single comparison against "Room 5 2", "Room 5 1" and " 0" shows the whole sequence. A failure then reads like a timeline.

I could wrap each in-dialog assertion in a try/catch and rethrow later. That adds noise to every handler and still risks leaving windows open. Snapshotting plain values is simpler, and a handler that only records values cannot throw an assertion while a dialog is open.

Some checks need reworking once they move. The removed assertion about Bob's rows, the `EMPNUM = 2` count, is now covered by the grouped count dropping to 1 while the class remains. The message checks move to the end and read `Ui.Messages` by index. By then the list holds every message from the run. As I read the sequence, the refusal text is the third entry, after the applied-hours notice and the delete confirmation, so I use index 2. That index needs confirming against how the harness records answered prompts. I also make the applied-hours check exact rather than a substring match. The final state check drops `GROUPID IS NULL` and adds a total row count of 1. Together these say Anna's applied row survives and nothing else remains, without depending on how the orphaned row's group column ends up.

Bob's removal currently digs out `SelectedEmployeeList` as a ListView and fetches the `EmployeeAssignControl` twice. I'd rather hold the control once and iterate its selected employees directly, then press its `RemoveButton`. That needs a matching accessor on the control, which I still need to check or add in that file.

A test should pin down several things. The hours field stays locked for applied training, and the location edit still lands ("Garage", "Main depot"). The class list and grouped-row counts follow the expected three-step sequence. Hours are applied only to the employee with an open CPR reminder, so `ACHIEVEDHR` is 8. A delete is refused while members remain. After the final delete no `TRAININGGROUP` rows exist and exactly one applied row is left for employee 1. `Ui.Pending` should end at zero, which also proves every queued answer was consumed.